ModMgr has no managed entry point for the game's native LoadAssembly, so mod code cannot ask the mod manager to load an assembly from a path string the way the game does. Mod authors need to call LoadAssembly on ModMgr like the other wrapped methods, and it should resolve correctly against the loaded game assembly.

Today ModMgr's static constructor resolves each native method pointer with IL2CPP.GetIl2CppMethodByToken and a fixed metadata token. The class is a single non-partial type, and nothing resolves LoadAssembly. I want to keep the new wrapper and its pointer field in a separate file, away from the large existing body, so I make ModMgr partial. That also matches the other managers: SoundsMgr is already partial, and ResMgr, SceneMgr and CallQueue are getting the same treatment. The new static field still has to be declared in that partial file before the constructor can assign it.

I resolve the pointer by name with GetIl2CppMethod instead of by token. I pass false for generic, a return type of System.Void and one System.String parameter. I have no confirmed token for this method, and the existing comment on SceneMgr warns that a token mismatch yields a wrong or zero pointer. A name and signature lookup does not depend on token numbering. If the lookup still fails, the pointer is probably zero, so the wrapper should check for zero rather than invoke blindly. A test should check that the pointer is nonzero after the class initializes, and that calling LoadAssembly with a valid path reaches the native method without raising.